Ticket pieces collected in earlier play sessions are forgotten when the game restarts. Each piece is saved per level, but the running count always starts from zero, so players who gather pieces across several launches may never unlock the last level. Saved pieces should count toward unlocking it until the player starts a new game.

Right now `ticketPieces` is kept only in memory. `TicketAcquired` increments it, saves `levelName + "Ticket"`, and unlocks the last level when the count equals `ticketPiecesNeeded`. Nothing rebuilds the count at startup, so after a relaunch it is back to zero even though the per-level flags are still saved. The simplest fix is to rebuild the count from those flags while levels load: for each level read from the file, add one if its ticket flag is set. This avoids adding a separate saved counter that could drift out of step with the flags.

`ResetAllData` calls `PlayerPrefs.DeleteAll`, which clears the flags, but the in-memory count would still hold the old value. So the reset also has to set `ticketPieces` to 0. A test should set five flags, relaunch, reset, and check that five new pieces do not unlock the last level. After another relaunch, five more pieces should unlock it.